The world-complete screen does not build with the C# language level the project compiles against, which blocks the build. It should build again while still mapping one, two and three stars to the bronze, silver and gold title formats.

In `WorldCompleteScreen.show`, the star rating picks the localization key of a format string through a C# switch expression. That syntax probably needs a newer language level than the project's compiler accepts, so this file stops the build. The mapping itself is right: `oneStar` gives "bronzify", `twoStars` "silverify", `threeStars` "goldify", and anything else null.

I'll rewrite it as a chain of conditional expressions comparing `rating` against each value. A classic switch statement would also work, but it needs a separate declaration plus case, break and default lines. The conditional chain keeps the single assignment to `formatSring` and the same null fallback, so behaviour doesn't change, including what the later `localized()` call receives for unmatched ratings. That fallback deserves its own look later. The `Rating` enum is also being renamed elsewhere (`noStar` becomes `notCompleted`), so I need to confirm that `oneStar`, `twoStars` and `threeStars` still exist. A test should check that each of those three ratings yields its matching title text.